Loading the symbols file leaks a file handle when something goes wrong. If Symbols.dat is truncated or its metafile part is unreadable, the file stays open, so it can't be replaced or reopened until the process lets go of it. The symbol count and sizes can also keep half-read values. A failed load should close the file and leave count, width and height at 0.

Right now LoadSymbolsMetafile opens the file with File.OpenRead, wraps it in a BinaryReader, and reads three uint32 values: count, width and height. It then builds a Metafile from the stream and closes the reader and stream at the end. Any exception in between jumps to an empty catch, which skips both Close calls and leaks the handle. It also leaves fields half set. If the header reads fine but the Metafile constructor throws, fSymbolCount, fSymbolWidth and fSymbolHeight keep their real values while the metafile is not loaded. That contradicts the doc comment.

I'll put the stream in a using block so it is closed on every path. I'll leave the existing explicit Close calls alone, since closing twice does no harm. In the catch I'll set the three fields to 0 so the documented failure state holds, and I'll adjust the comment to match. Some other files dispose pens, brushes and bitmaps in the same cleanup, so this is part of a broader leak sweep.

A test should feed in a truncated file and a file with a valid header but a bad metafile. For each, it should check that count, width and height are 0, that the metafile is still null when it started null, and that the file can be deleted or reopened right away.